In the shop tests, the no-prices placeholder line ("Zone 2: --.-- | …" with dashes for every product) appears in several places in different forms. One test spells it out in full, another derives it by slicing the `Connecting` constant after its first newline, and the `Connecting` constant contains it too. Any change to the price line format means hunting down each copy. I want that expected text defined once, so the tests stay readable and consistent when the display changes.

Right now `Connecting` is a single literal: the busy line "busy: Connecting to store...\n" followed by the dashed price line. One test that taps buybutton1 after the store is unavailable repeats the dashed line verbatim. Another, which closes or escapes and then waits 3 seconds, recovers the same text with `Connecting.Substring(Connecting.IndexOf('\n') + 1)`. That slicing ties the test to `Connecting` having exactly one leading line, and it is hard to read. Three spellings of the same expectation can drift apart silently.

I'll add a `NoPrices` constant holding the dashed line with its trailing newline, in the same shape as the existing `Prices` constant. `Connecting` then becomes the busy prefix concatenated with `NoPrices`. Both constants are compile-time strings, so `Connecting` keeps its exact value and every test using it is unaffected. The two tests then compare against `NoPrices` plus their buttons line. The buttons line ("buttons: back buybutton1 … buybutton4") stays a local literal. It differs from `AllButtons`, which also includes restore, so it shouldn't be merged into that constant.

This is purely a refactor of expected values. No assertion should get stricter or looser, so the existing tests should pass unchanged, and there's nothing new to test. Other tests in the class may still contain the dashed literal and could use the constant too; I'll need to check them.